The InCommaCulture test helper always resets CultureInfo.DefaultThreadCurrentCulture to null afterward, and this discards whatever default was set before it ran. Tests that run later can then see a different culture than intended. The helper should put back the exact prior default so it leaves no trace.

InCommaCulture saves Thread.CurrentThread.CurrentCulture, then sets both the current thread culture and CultureInfo.DefaultThreadCurrentCulture to de-DE before running the body. In the finally block it restores the thread culture from the saved value, but it sets DefaultThreadCurrentCulture to null. That is only right if the default was null to begin with. If a fixture or another helper had set a process-wide default, this helper quietly wipes it out, and tests that run afterward depend on run order.

The fix follows the pattern already used for the thread culture. I capture DefaultThreadCurrentCulture into a local before switching to de-DE and assign it back in the finally block. A null default still comes back as null, so the common case does not change. A test should set a non-null DefaultThreadCurrentCulture, call InCommaCulture, and check that the same instance is restored, including when the body throws.